When an invoice is printed and the invoice type option is set to "T", the sales-invoice print screens still open the old print-copy type picker. Every one of these print paths should open the newer picker instead, so users get one consistent dialog for choosing copy type and report name. The screens should also still build cleanly.

In this form, both print paths check whether InvTypeOption is "T". If it is, they construct frmInvoiceMultiType, show it modally, and read back item and ReportNameInvoice. The same pattern appears in the GInvoice and GInvoiceR lists, the Withrate-driven form, and the list that reads InvTypeOption from the INI. I am swapping the type to frmInvoiceMultiTypeNew at each call site. I am not redirecting the old class, because that would also affect any caller that should keep the old picker. The callers read only item and ReportNameInvoice after ShowDialog, so the new form must expose both members with the same meaning.

While I'm here I'm dropping usings that these files probably no longer need: ABM6_CMaster, ABM_6.Propertys, Eventfunction, ABM6_Account.Render and WhatsAppApi. In the sibling files, bare Account and Invoice become ambiguous or wrong, so I am fully qualifying them as ABM6_Account.Account and ABM6_Invoice.Defination.Invoice. A test should check that choosing "T" shows the new dialog and passes its item and report name through to printing. It should also check that other option values skip the dialog.